In the surface cross-section figure dialog, checking or unchecking an entry in either the surface list or the point cloud list does not yet trigger the updated handling that point cloud selections need. Both lists should react to a check change through that handling.

Right now both gridEntityAndLayer1, which is filtered to IModel3D surfaces, and gridEntityAndLayer2 route OnCheckedChanged to grd_OnCheckedChanged. The comment above them says this sharing is deliberate: a check in either list should run the same logic. The point cloud work needs a handler that does more than grd_OnCheckedChanged does, and I am writing that as pointCloudGridEntityAndLayer_ValueUpdated. So I am rewiring both grids to the new method instead of only the point cloud grid. That keeps the single-handler arrangement the comment describes.

The new method has to accept the same EventHandler<DataGridViewCellEventArgs> signature, and it probably needs to cover the old grd_OnCheckedChanged behaviour too. I should check whether grd_OnCheckedChanged is still referenced anywhere, and remove it if it isn't. A test should toggle a check in each grid and confirm that the dialog state updates the same way for both.